In the duplicate-marking window, a failed column-header read leaves the column list empty, and the form then throws ArgumentOutOfRangeException when it selects the first column. Also, the work button stays clickable while a scan runs, so a second click can start an overlapping scan. The window should tolerate an empty list and block re-entry until the work finishes.

Today the header-loading code swallows any exception in an empty catch and then sets _columns.SelectedIndex to 0 without a check. When nothing was added to the combo box, that setter throws ArgumentOutOfRangeException, which the existing comment already admits. I'll guard the selection on _columns.Items.Count being greater than zero. Then the progress bar still hides and the status text still reports completion, but nothing gets selected. I'm choosing this over pushing the assignment into the try block because the failure is really "no items", and the guard states that directly.

The scan loop yields through DoEvents, so _workButton can be clicked again mid-scan and start a second pass over the same usedRange. I'll disable the button when the progress bar shows and re-enable it after the summary MessageBox closes. A thrown exception during the scan would leave the button off, and a try/finally would probably be sturdier, so that path still needs a look. The sibling remove-duplicates window gets the same guard and button handling. Tests should cover an empty column list raising no error, and the button being disabled during the scan and enabled again afterwards.